The firmware update screen shows inconsistent error messages. The firmware failure text differs from the wording used elsewhere. OSM failures each get their own text, so a wrong device code and a wrong device serial read as two unrelated problems. Users should see the shared, consistent messages: one for a failed firmware update, one for an OSM connection problem, and one for wrong OSM data.

This view model catches specific exceptions around the firmware update and sets ErrorCaught and ErrorText from resource strings. A false firmware result without cancellation uses ProblemsWithFirmwareUpdate. The non-cancellation fallback path uses the same key. NoOsmException maps to OsmNotFound. WrongOsmCodeException maps to OsmWrongDeviceCode, and WrongOsmSerialException maps to OsmWrongDeviceSerial. These keys stand apart from the wording the rest of the app probably uses. I am switching to ProblemWithFirmwareUpdate, OsmConnectionError and a single WrongOsmData for both the code and serial cases. For the user, a wrong code and a wrong serial are the same fix: check the OSM data.

The resource keys must exist in every localized Resource file. Any old keys that become unused need a look, and the other view models should be checked to see whether they already use these same names. The flow stays as it is. The cancellation checks are untouched, so cancelling still shows no error. A test should raise each OSM exception and a false update result and assert the expected ErrorText, and it should check that cancellation leaves ErrorCaught false.